The UFG device code no longer builds against the current framework. It still refers to namespaces and libraries that have been folded into the GALDELIX.DataIO layer, such as mtrClientIOLib, ClientComponents.LocalPCDevices, RusUtilsUI_Ver03 and VK_Calculations. The electronic-unit variant of the BP20 UFG flow meter also needs to register with the device catalogue under the UFG group. It must support automatic firmware-version identification and a device-info report. Without these fixes the UFG support can't be compiled or offered to users. Behaviour, protocol handling and archive reading must stay exactly as they are.

Device_BP20_UFG_Ep still names its dependencies through old homes. The class declaration spells out GALDELIX.ClientComponents.LocalPCDevices.IHasGasMix_v2, ISpecificVisualizations_v2 and IHasArchivesAndReports_v3. The five nested task classes (read and write passport, calibration list and data, and the last one) override LastTransactionResult and ProcessAnswer with the return type written as mtrClientIOLib.TransactionResult. The two explicit IHasArchivesAndReports_v3 archive methods return IList<ClientComponents.LocalPCDevices.HighPriorityTask>. The file also carries usings for RusUtilsUI_Ver03, mtrClientIOLib, GALDELIX.ClientComponents.LocalPCDevices and VK_Calculations.GasPropsCalcs. Those namespaces are gone now that the shared device types live in GALDELIX.DataIO; ISpecificVisualizations_v2, for example, is declared there. So this file, and the sibling UFG files with similar stale usings, fail to compile.

The class sits in GALDELIX.DataIO.SlaveDevices.UFG, so anything declared directly in GALDELIX.DataIO resolves without a using or a prefix. I'll drop the dead usings and write the bare names: TransactionResult, HighPriorityTask, IHasGasMix_v2, and so on. I could point the old qualifiers at the new namespace or add alias usings instead, but that only rewires the same coupling to a location and breaks again on the next move. Relying on the enclosing namespace is what the rest of the project already does. Device_UFG_VRG gets the same cleanup, with SlaveVar_DateTime and ArchiveTypeEnum no longer qualified by the BP20Uni and Grands namespaces.

The risk with bare names is ambiguity. I need to confirm that TransactionResult, HighPriorityTask and ArchiveTypeEnum each resolve to exactly one type. The remaining usings are GALDELIX.DataIO.SlaveDevices.BP20Uni and VK_UTSW_Ver8.GasPropsCalcs, and either might shadow or collide with a DataIO type. Removing VK_Calculations.GasPropsCalcs also means every gas-property type used by the gas-mix region has to come from VK_UTSW_Ver8.GasPropsCalcs. The override signatures must still match the base members exactly. Otherwise "override" fails, or a covariant-looking mismatch on the explicit interface methods breaks the binding.

For registration, I'm putting the I_Am_SlaveDeviceImpl attribute on the class. It uses AvailableDevicesFamiliesEnum.Group_UFG and Device_BP20_UFG_Ep.C_DeviceName, with the flags FeaturesFlagsEnum.AutoIdentificateFWVer | FeaturesFlagsEnum.HasDeviceInfoReport, and null for the first and last arguments. C_DeviceName has to be a compile-time constant reachable as a member of this class. It may live in Device_BP20_UFG_Base, which I still need to check. I also need to know what the catalogue does with the two nulls, probably "no parent or override" and "no extra data". A ISpecificVisualizations_v3 now exists and the main window asks for it first. I'm leaving this device on v2, which assumes the window falls back to v2 when v3 is absent. That fallback needs a look.

Beyond this file, the other UFG sources lose usings such as GALDELIX.Mirror, GALDELIX.UControls, GALDELIX.Protocols.Modbus and VK_NativeLib. StateOfValueEnum is needed in GALDELIX.Forms.Devices.UFG for the diagnostics tab, because its previous source is among the dropped references. ISpecificVisualizations_v2 and v3 get declared in GALDELIX.DataIO with the members the device already implements.

Tests should pin down a few things. The project builds cleanly. Reflection finds I_Am_SlaveDeviceImpl on Device_BP20_UFG_Ep with Group_UFG, the expected name, and both feature flags. The device still casts to IHasArchivesAndReports_v3. GetTasksForReadArchive_Data builds one task per hour, day or month step between the first and last record times, and gives null for a type with no step. GetTasksForReadArchive_Event still gives null when there are no records. The passport and calibration tasks' ProcessAnswer results should be unchanged for the same captured buffers.